Updating the default time zone settings through the admin API loses the new zone when the use-default flag is sent unchanged. The zone is never stored, and the call does not report a change. The zone should be saved whenever it differs, and the result should be true if either value changed.

The extension method joins the two SetValue calls with &&. SetValue returns false when the value is unchanged. So when UseDefaultTimeZone keeps its current value, the first call returns false and the DefaultTimeZone write is skipped. A request that only moves the zone, for example from Europe/Berlin to Europe/Paris with the flag still true, does nothing. The existing comment even says so. The method should write both settings independently and return true when either write changed something.

I'm using the non-short-circuiting | on the two bools. It evaluates both SetValue calls in order and ORs the results, which gives "either changed" in one expression. Using || would skip the zone write whenever the flag changed, so that is the same bug reversed. Two locals would also work, but | is clear once the comment says why. The test should set the flag to true and the zone to Europe/Berlin, then call UpdateDefaultTimeZoneSettings with the flag still true and Europe/Paris. It should check that the reply Status is true and that default_timezone in jalderen_config now reads Europe/Paris. Afterwards it should restore both original values.